In TournamentActionAmount, several local variables have meaningless names. In the ticket check of the amount formatting they are `a` and `other`, and in CompareTo they are `array` and `num`. This makes the ticket-registration check and the ordering logic harder to read and review than they need to be. Rename these locals so each name says what it holds, and leave behaviour exactly as it is.

When every money value is zero, the formatting path compares the Ticket registration type from constants against the GUID converted from transport.registrationType. That comparison currently reads as `a` equals `other`, which hides that it is a ticket check. CompareTo builds four pairs: cash, bonus, tournament money and tournament ticket amounts, each paired with the matching field on the other instance. It walks them in order and returns the first non-zero comparison. The array is called `array` and the result `num`, which says nothing about intent. This is purely a readability fix. I'll rename the GUID locals to `ticket` and `registrationType`, the pairs array to `amountPairs`, and the result to `comparison`. I'm leaving the `((object)x).Equals((object)y)` casts as they are. Simplifying them might change which Equals overload runs, and that is beyond a rename.

The new names are locals, so nothing outside the method changes. In CompareTo, `other` is already the parameter name, so it cannot be reused for the registration GUID there. The formatting method is a separate scope, and `registrationType` does not collide with transport.registrationType, which is accessed through its member. Existing tests should pass unchanged. Two tests are worth having if they are missing. One checks that an all-zero amount with Ticket registration adds the Ticket summable value with 1. The other checks that CompareTo orders by cash first and falls through to the later amounts only on ties.